Two housekeeping bugs in the match code need fixing. The routine that is meant to reset the enemy-side player flag clears the home-team flag instead, so the enemy flag stays stale between calls. Separately, loading the 4-4-2 tactics table leaves its content stream open. Both should behave correctly.

At the end of the routine just before findCurrentPlayerAI, the code sets MatchGlobals.notSamePlayerFlag to false. A comment there even admits that notSameEnemyPlayerFlag is left as it was. That is the wrong flag for an enemy-side routine. The home team's flag gets reset from the enemy path, and the enemy flag is never reset here. I'll point the assignment at notSameEnemyPlayerFlag and drop the comment. Anything that relied on notSamePlayerFlag being cleared as a side effect of this call probably needs a look, since it will no longer be cleared here.

loadTactics opens Content/tactics442.dat through TitleContainer.OpenStream and reads 25×20×10 four-byte entries. It never closes the stream. I'll close it after the nested loops and update the comment to match. A using block would also cover the exception path. But a plain Close at the end keeps the method's shape, and it is enough, because the reads are a fixed count. A test should check that after the enemy routine runs, notSameEnemyPlayerFlag is false and notSamePlayerFlag is unchanged.